Preference keys for the login flow and elsewhere are bare, meaningless strings like "pref2", "pref4" and "pref7", repeated across many pages. It is hard to tell what each one holds, and a single typo would silently read or write the wrong value. Each stored setting should be referred to by one shared, descriptive name.

On a successful sign-in the login page stores the token under "pref4" before calling SetEngineerAsync, because that profile request is sent with includeToken set. SetEngineerAsync stores email, engineer id and name under "pref8", "pref2" and "pref9", and only after both succeed is the sign-in time written to "pref7". The same keys are read by name in other places. The loading page, both calendar pages and the report filename read "pref2". The reconnect path writes 0 to "pref2". The expiry check reads "pref7" as a DateTime. Nothing ties these literals together, so a mismatch would not show up until runtime.

I am moving every key into named entries on Constants, such as PREF_Jwt, PREF_EngineerId and PREF_LastRefreshToken, and changing every call site in the same pass. A half-done rename would leave writers and readers using different keys. The constant values should probably keep the existing strings so that current installs stay signed in. The value types and defaults at each call site stay as they are: int 0 for the id, DateTime for the sign-in time, double for the scroll position. A test should sign in and check that LoadingPage's id check, the expiry check and the calendar posts see the values that were just written.